Drawing ordinary geometry wrongly triggers the standardization cycle. Running CIRCLE, for instance, pops "About to run Standardization Cycle..." and resets layers, because the check treats any command containing certain short letter pairs as one of ours. Only the intended commands should trigger it.

The command-ended handler upper-cases GlobalCommandName and runs the cycle if the name contains any of a list of tokens. Most are long enough to be distinctive, but "CS" and "CL" are two-letter substrings. "CIRCLE" contains "CL", so a plain circle fires the MessageBox and csLayersResetWeightsTypesDescriptions. "CS" has the same problem wherever those letters appear together mid-name. The intent is clearly our own CS-prefixed commands and a command literally named CL. So I'm changing those two tests to s.StartsWith("CS") and s == "CL", and leaving the other Contains checks as they are. CS:PLOT stays covered by both its own check and the prefix.

The test should add a CIRCLE (centre 0,0, radius 5) after the handler is attached. It should assert that its "Event fired: CIRCLE" appears with no standardization message after it, and that the message appears only after SAVEAS. It should also keep the layer-property check on b.dwg.